The analytics container does not register the ARIMA analysis. The main application's ARIMA view asks for it under the "ARIMA" key and finds nothing to resolve. The analysis and its descriptive information should be resolvable under that key, the same way other analyses like Transpose are.

This registration block wires each analysis into the Unity container as a pair. It registers an IAnalysis type under a name, and an IAnalysisInformation instance under the same name. Transpose follows this pattern, for example. ARIMA is missing from the block, so when the main application's ARIMA view resolves the "ARIMA" key, it probably fails or gets no information. I'll add the same two registrations for Arima.ArimaAnalysis. I'll use WellKnownAnalysisNames.Arima rather than a literal string. The view depends on that exact key, and a shared constant keeps both sides in agreement. I still need to check that the constant's value really is "ARIMA" and that ArimaAnalysisInformation is a static member, as the Transpose counterpart is.

A short comment should say that the key is shared with the view, so nobody renames it casually. The IAnalysis registration has no lifetime manager, so each resolve produces a new analysis. That matches the Transpose registration next to it. A test should resolve both IAnalysis and IAnalysisInformation by the "ARIMA" name. It should assert that the types are correct, and that the information resolved is the same ArimaAnalysisInformation instance that was registered.